Some member-design code carries explicit casts that do nothing, such as casting a section to an interface it already satisfies. They add noise, trigger redundant-cast warnings, and hide the real types involved. The cleanup should leave every design check result exactly as it is today.

In the combined stress check for an `ISection`, when the shape has real geometry, each boundary point is passed to the point-level `CheckCombined` overload. The shape is cast to `IAnalysisBlob` first. That cast is probably redundant because `ISection` already converts implicitly to `IAnalysisBlob`, which I still need to confirm. If so, removing it is purely cosmetic. The same kind of noise appears elsewhere: a `(double)` on an int numerator that is divided by a double, a delegate cast on a method group passed to `Select`, and a cast of a nullable `TwistSet` result. I'm dropping each of these instead of suppressing the warnings.

The main risk with dropping a cast is a change in which overload gets picked. The point overload takes seven arguments and the section overload takes six, so the two can't be confused. I'll still check that no other `CheckCombined` overload accepts an `ISection` in that position. For the `Tuple.Create` in the torsion code, I'll check that the inferred tuple type is still what the consumers expect. The corner-based branch for shapes without real geometry stays as it is. Tests should confirm that combined-check unity values, brace fractions and axial results are unchanged.